Cleaning the images in a PDF can produce a broken or failing output file. The cleaned pixel data is released before the document is saved, so the save can reach images that are already gone. The cleaned images have to survive until the output is fully written.

Today each cleaned image comes from CleanImage inside a using block. It is turned into a PdfImageResource with doc.Resources.Images.FromImage and swapped in under the same name. The AtalaImage is disposed as soon as that block ends. The nearby comment already warns that doc.Save reads unchanged content from inFile during the save. That suggests the library defers work until save time, and encoding a resource made by FromImage is probably one such deferred step. If so, the replacement still points at pixels that were disposed earlier, and saving either fails or writes garbage.

I'll keep every cleaned image in a list alongside the cleanedImages set and dispose all of them in a finally block around doc.Save. That way they are released on both success and failure. Cloning the pixels into the resource would also work, but it costs memory twice over and depends on what FromImage copies, which I still need to check.

One gap remains: if something throws between CleanImage and the final save, the images already collected are not freed. That needs a look.

A test should clean several pages, including a shared image, save the document, and confirm the output opens with the cleaned pixels intact.